The managed wrappers for the ALRAFEN value types (version, size, rect, integer rect and the rest in Obvoto.RENVIREL) still send every native call through an interop class carrying a generic Unity name. That class is being renamed to match the TorraRia binding. Until the wrappers follow, they point at a class that no longer exists, and the binding cannot be built. Every wrapper should reach the native library through the renamed interop class. Construction, property access, comparisons, string conversion, error rethrowing and disposal must behave exactly as they do today.

Today ALRAFENVersion holds no state of its own beyond swigCPtr and swigCMemOwn. Every constructor overload passes a pointer from a matching UnityPINVOKE.new_ALRAFENVersion__SWIG_n entry point to the private constructor with ownership set to true. The four mVersion properties read and write through the _get/_set entry points. IsValid, the comparison methods, toString, NormalizedVersion and the static UnitTest forward directly. Dispose clears swigCMemOwn before calling delete_ALRAFENVersion, then zeroes the handle. Methods that take another version, and the string constructor, check UnityPINVOKE.SWIGPendingException afterwards and rethrow anything the native side recorded.

The need comes from the interop class taking the TorraRia name. Every reference to UnityPINVOKE in this file, and in its sibling wrappers, now names a type that will not exist. The fix is to point each call site, including the nested SWIGPendingException checks, at TorraRiaPINVOKE. I keep every entry-point name as it is: delete_ALRAFENVersion, the __SWIG_0 through __SWIG_5 constructors, the property accessors, IsGreater and the rest. Those names are probably what ties the managed declarations to the native exports, and nothing about the native side is changing here.

One alternative is to leave a thin UnityPINVOKE class that forwards to the new one, or to add a using alias so the wrappers compile untouched. I do not want either. Both keep the generic name alive in a shared namespace, which is the kind of collision the rename is meant to avoid. A forwarding class also doubles every declaration for no gain. A straight rename of the qualifier leaves each wrapper reading as before, just pointed at the right class.

The edge cases sit in behaviour I must not disturb. The string constructor creates and owns the native object before its pending-exception check runs. If that check throws, only the finalizer frees the object. That stays as it is. A null argument to IsEqual, IsGreater and the other comparisons still goes down as a zero pointer through getCPtr, with native errors surfacing through the pending-exception path. The renamed class has to carry a nested SWIGPendingException with the same Pending and Retrieve members, or the rethrow lines will not compile. I also need to check that the renamed class still loads the same native library, so the entry points resolve at run time and not just at compile time.

The same rename has to reach every other wrapper in the namespace. ALRAFENSize, ALRAFENRect and ALRAFENRectInteger follow the same pattern for their deletes, property accessors, constructors, comparisons and toString. Others likely do too. The interop class declaration itself has to take the new name. Afterwards I will search the whole project for any remaining UnityPINVOKE reference, including callers outside the wrappers that might touch the interop class directly.

A test should pin down that nothing observable moved. Each ALRAFENVersion constructor overload should produce an object whose mVersion1 through mVersion4 read back sensibly, and setters should round-trip. IsEqual, IsLess, IsGreaterOrEqual and their siblings should order two versions correctly. ALRAFENVersion.UnitTest should return true. A malformed version string, if the native side reports it, should still raise an exception from the constructor. Calling Dispose twice should be harmless. Similar checks on ALRAFENSize and ALRAFENRect, including the non-owned origin and size getters, would confirm the rename holds across the binding.